The dialog for updating a house cycle's flush dates needs reworking. It should open as a modal dialog in the shell window. For the chosen cycle it should list each flush with its start date, taken from the cycle's existing picking days. The user should be able to add a new flush, give it a start date and save. Saving must renumber the picking days from that date onward to the new flush, then close the dialog. At the moment the dialog's own handling and closing cannot be tested together with the real flow.

Right now the flush dates flow goes through a passive `IUpdateFlushDatesView`. The presenter calls `Show(cycle, pickingdays)` with tuples of date, flush number and weight. It also hands the view an `UpdateFlushStartDates` callback that takes a list of flush-number and start-date pairs. The test double only records these values. The test then calls the callback directly, so nothing about how the dialog turns days into flush starts is ever exercised. Closing is checked through a `Closed` flag on the double, not through the shell.

I want `UpdateFlushDatesViewModel` to act as the view. It should build the flush starts itself, add a flush, save, and close the modal through `IShellWindow`. The test then drives the real view model, and the test double goes away. A smaller fix would keep the callback shape and just close the dialog afterwards, but that would still leave the row logic untested. It would also not fit the Caliburn.Micro view models the other picking screens already use.

There are some edge cases to handle. Days that all share flush 1 should give a single start, and it should be the earliest date, not the last one. A newly added flush gets its start date set after it is added, so the save has to read the current values. Days before the new start must keep their flush, so with four days and a start on the third day, exactly two rows move to flush 2. I still need to check how the view model orders starts and what an added flush defaults to when the user never sets a date.

Several other pieces have to follow. The tests need a `TestShell` that records what is shown in and closed from the modal panel. The view model base holds a `DialogHeightConverter`, so the test project needs a placeholder type with that name. The test should pin down four things: the view model ends up as the shell's modal after navigating to `Picking/UpdateFlushDates/Start`, there is one start equal to the first picking day, adding a flush dated two days later and saving leaves two `HTL_FLUSH = 2` rows, and the modal is cleared.